The minimum PEN conductor section only covers a neutral core recorded as 3G or 2G. A cable whose neutral core is recorded as its material, aluminium or copper, is not handled. Sizing such a cable fails with a NotSupportedException instead of applying a minimum. An aluminium PEN should take the same minimum as 3G (16), and a copper PEN the same as 2G (10). Without this, TN-C cables that describe their neutral by material cannot be sized.

Today the MinumumPENConductorSection getter reads CableSizingWishes.CableToSize.NeutralConductorCore, not the activeConductorCore passed to the constructor. It compares that value against DistributedConstantConductorCore.ThreeG, which returns 16, and TwoG, which returns 10. According to the comment, any other core throws NotSupportedException. The cable can also describe its PEN core by material, Aluminium or Copper, and those values fall through to the exception. That is the failure I need to remove.

The smallest fix that keeps the table's intent is to widen each existing branch: Aluminium joins the 16 branch and Copper joins the 10 branch. I prefer this to adding separate branches with repeated constants, because then each number has a single source. The summary comment also has to say that 3G/aluminium and 2G/copper are accepted. Any core other than these four should still throw.

Related code is being moved to the ThreePhasesNeutral and OnePhaseNeutral polarity names and to the TNC arrangement. Whether a TNC cable actually reaches Size with a material core still needs a look. Tests should pin down 16 for ThreeG and Aluminium, 10 for TwoG and Copper, and the exception for any other core value.